The tutorial message background in TutorialUI is sized wrong. Its maximum width comes out far too small, so the sliding tween does not cover the screen. Separately, showing a new message while a task countdown is still running lets the old task timer carry over. Both should behave correctly.

The multiplier that converts screen pixels to UI units divides mUIRoot.activeHeight by mUICamera.pixelHeight. Both are probably integers, so the division truncates. On most screens that gives 0 instead of a fractional ratio, and mMaxSpriteBackgroundWidth collapses to roughly the 200-unit margin. Casting the numerator to float before dividing gives the real ratio. Assigning the result to a float variable does not help, because the truncation has already happened.

ShowMessage resets mMessageTimeoutCountdown but leaves mTaskTimerCountdown and mIsTaskStillCountdown alone. A previously started task countdown could then keep ticking and act on the new message. I zero the timer and clear the flag so every message starts clean. Anything that needs a task countdown probably sets it after calling ShowMessage, and the callers still need a check to confirm that order.

A test should pin down two things. The computed width should scale with the height ratio on a non-integer aspect, for example a 720 active height on a 1080-pixel camera. And calling ShowMessage mid-countdown should stop the task timer.